The hand-maintained JNI proxy classes in the spooler bridge are full of redundant noise. Every wrapper that returns a Java string casts the result of the string converter to `string` again, sometimes with extra nested parentheses. One constructor also passes a typed null to its base. This clutter makes the wrappers harder to read and review, and it hides the parts that actually matter. I want these wrappers, starting with `Variable_setBean` and including its sibling proxies, to read cleanly. Their behaviour must stay exactly the same: each string getter still returns the same .NET string, or null.

In `Variable_setBean`, the string-returning wrappers are `value`, the XML getter, `var`, `substitute` and the names getter. Each opens a `LocalFrame` on `base.Env` with a capacity of 10 or 12 and calls `CallObjectMethodPtr` with the matching method id. It hands the resulting Java reference to `Convertor.StrongJ2CpString` and then casts that result to `(string)`. The comments already explain the important part: the Java string is copied into a .NET string before the frame frees the local reference. The cast adds nothing to that.

As far as I can tell, `StrongJ2CpString` already returns `string`, which would make the cast a no-op. The same pattern appears in the related proxies. `Variable_set` has it, and so does a bean with content, header, URL and charset getters, where the casts are wrapped in two extra layers of parentheses. `LogBean` has it too, with the `@__env` spelling. My plan is to drop the casts and leave everything else untouched. That includes the frame sizes, the method ids, the argument converters (`JniValueConverter.ParStrongCp2J`, `Convertor.ParPrimC2J`), the `@` escapes and the explicit `Value[]` array used in the header getter. Rewriting more than the cast would turn a readability cleanup into a behavioural review, and these wrappers are too easy to get subtly wrong for that.

I briefly considered going further and moving the frame-and-convert sequence into a shared helper, since every getter repeats it. I decided against it for now. The comments inside these methods explain frame lifetime per call. A helper would also change the capacity arguments from literal values visible at each site into parameters, and that deserves its own change. Removing the cast is purely syntactic and needs no new review of JNI reference handling.

The `Variable_set` constructor currently calls its base with `((JNIEnv)null)`, and I want it to pass plain `null`. The cast only matters if the base class has more than one single-argument constructor that accepts a reference type, because the call would then become ambiguous. I still need to check the base's constructor overloads before relying on this. If the call turns out to be ambiguous, the cast has to stay there, or the cleanup is simply skipped for that constructor. The comment after it, about the constructor using the current thread's environment instead of `base.Env`, stays accurate either way.

Behaviourally, the one edge case worth naming is a Java null. A comment in `Variable_set` says a Java null comes back as a .NET null. Casting null to `string` is a no-op, so removing the cast cannot change that. If `StrongJ2CpString` returned `object` rather than `string`, removing the cast would fail to compile instead of misbehaving, so the compiler acts as the guard. Other proxies in the project probably follow the same pattern and should get the same treatment so the style stays uniform. That means grepping for `(string)global::net.sf.jni4net.utils.Convertor.StrongJ2CpString` and the doubly parenthesised form.

For verification, the project must build without new errors or warnings. A test should then call a few of these getters against a live JVM. For example, `Variable_setBean.value` for a set variable and a missing one, `substitute` with placeholder text, and a `LogBean` last-line getter. The test should assert that the returned strings match what Java produced and that a missing value still arrives as null. Constructing `Variable_set` with an `Invoker` should also still succeed.